The logging routine's Trace.TraceError, TraceWarning and TraceInformation calls do not reliably reach the .NET diagnostics trace, probably because the bare name Trace means something else here. Log lines at every level should go to the standard trace listeners again.

The logging switch on LogLevelEnum does not work the same way at every level. Error and Warning first call EmitError with id 1 or 2. Then every level calls Trace.TraceError, TraceWarning or TraceInformation with the formatted line, and Debug also uses TraceInformation. If log2console is set, the line is also written to the console. Inside namespace DrameTix.CSI, the bare name Trace probably binds to, or clashes with, some other Trace in scope, so these calls do not clearly reach System.Diagnostics.Trace. I still need to check what that other symbol is.

I could rename the clashing symbol or add a using alias. Fully qualifying the four calls as System.Diagnostics.Trace is more local, and it leaves other code alone. The level mapping, the EmitError ids and the console output stay as they are. A test should attach a listener to System.Diagnostics.Trace and check that each level writes its line with the expected event type.